The app still depends on the old Com.Draretro.Sialtoolkit.Core namespace, which is being replaced by the Core and Core_2 libraries. The fragment that sends compost requests has to build against these and keep sending its request as before. Otherwise the app cannot be built on the new core.

This fragment imports Com.Draretro.Sialtoolkit.Core. Inside a task continuation it calls that namespace's FrontController.Instance._RestClientManager.SendCompostRequest(data) to get a Parsed result, then handles the result on the UI thread through RunOnUiThread. The old namespace is being split into Core and Core_2, so I switch the usings to those two. Both namespaces probably define a FrontController, and an unqualified name would then be ambiguous. I follow the convention the other fragments use: an alias points FrontController at Core_2.FrontController, and calls that need the REST client name Core.FrontController explicitly. That keeps it clear which controller owns _RestClientManager.

Parsed has to resolve from one of the new namespaces, which I still need to check. Any other unqualified FrontController uses in this file now bind to Core_2, so each one needs a look to confirm it means the Core_2 controller. A test should pin down that the compost request still goes through Core's REST client and that the result handling stays on the UI thread.